This code uses bare numeric literals where named enum values already exist. The report generator is constructed with a mode of 1, and the Ayala Land and Festival Mall branches compare the file type against 0 to decide on hourly output. A reader cannot tell what these numbers mean without looking up the enums. Behaviour should stay exactly the same, with intent readable at each call site.

Today the GenerateAccredReport constructor gets a literal 1 as its first argument. In the sales-format switch, the AYALALAND and FESTIVALMALL cases treat any fileType other than 0 as hourly, and the comment there says "the enum's zero value". That leaves the reader to work out that 0 means Summary and 1 means a single-day report. I plan to pass (int)ReportMode.SINGLE_DAY to the constructor and compare fileType against Type.Summary. I keep the cast because the constructor probably takes an int, and I don't want to change its signature from here. I'm also keeping the "not Summary means hourly" inequality instead of listing the hourly types. That keeps the result identical for any other values the enum may have.

The main risk is a mismatch. I still need to confirm that ReportMode.SINGLE_DAY really equals 1 and that Type.Summary really equals 0. If either differs, behaviour changes without any warning. The unqualified name Type also needs a look: it must resolve to the accreditation file-type enum and not System.Type. A test should assert those two values and check that Summary still takes the non-hourly path for both malls while every other type goes hourly.